Several image-format tests check their answers against the same code they are meant to test. Full-image lengths are compared with sums taken from the parsed images, and CRC fields are compared with CRCs recomputed by our own routines. If the length logic, the CRC routines or the byte layouts drift, both sides of these assertions drift together and the tests still pass. I want these tests to pin fixed, known-good values for the lengths and stored CRCs, and to anchor the CRC algorithms to their published check values. Then a real regression in the image tooling fails a test.

Right now the image tests mostly agree with themselves. Take the full-image test: it expects getFullImageLength(false) to equal full.Length - 32, and after removing AUDIO_DATA it expects the sum of the data lengths from getImageList(false). The rename test copies the renamed buffer, runs ImageStruct.computeCRC_IMG_DATA over it, and checks that nothing changed. It also checks that the stored CRC at offset 6 differs from the original's. The alignment test compares _image_encrypt_crc16 and _crc16 with Crc16.ComputeCRC16 run over slices of the same buffer. The FullImageHeader test round-trips the header and checks that its CRC survives.

All of these use the code under test as the oracle. A CRC routine with the wrong polynomial or init value would still match itself. A header that writes its CRC at the wrong offset would still round-trip. A length function that sums the wrong set of images would still equal that same wrong sum. The NotEqual checks only prove that something changed, not that it changed to the right value. This is why the tests can't catch real regressions.

I'll replace each self-derived expectation with a literal. Those are 1640 for the first full-image length and 76 for the length after the removal. For the renamed customer image, 0xA021 is the little-endian uint16 at offset 6. The aligned code header should have an encrypt CRC of 0x5A60, and the V5-converted header a _crc16 of 0x8A52. For the project_id_327 header, 0x1D6E is the uint16 at offset 12 of toImageData(). Each literal has to come from a source I trust, not from whatever the current code happens to print. Otherwise I've only frozen today's behaviour, bugs included. I could write a second, independent CRC implementation in the test project instead, but that is more code to trust and keep in sync. Fixed constants are simpler and easier to read when one fails.

Constants alone don't show that the CRC algorithms themselves are right. So in the device test next to the flash CRC checks, I'll add the published check values for the ASCII string "123456789". CRC-16/CCITT-FALSE should give 0x29B1, and CRC-32/MPEG-2 with init 0xFFFFFFFF should give 0x0376E6E7. With those in place, a failing literal in the image tests points at layout or coverage, not at the basic algorithm. That same device test also asserts dev.LoadedCount against rif.getFullImageLength(false), so it has the same circular problem. I'll pin it to 1640 as well.

A few details need care. BitConverter.ToUInt16 reads in machine byte order. That matches the little-endian layout on the platforms we run on, but the offsets 6 and 12 are now a hard claim about the format, and that is the point. With the round-trip check gone from the header test, offset 12 is the only thing tying _crc16_header to its position in the image. The existing Assert.Throws checks stay as they are: the 40-byte input to ReadImageFile, the 49-character device name, and the 31-byte header buffer. After removing the copy-and-recompute code, I should check whether any using directives or helpers are now unused.

What the tests should pin down: the exact full-image length before and after removing an image, the exact stored CRC bytes at known offsets in each header kind, and the standard check values for both CRC variants. The version and length fields that are already literal stay unchanged.